Updating resources with an empty source file fails only partway through the write, with a generic MethodException status, and the entries being replaced may already have been removed by then. An empty file should be refused up front with the ResourceStreamLength status, naming the offending file, and should leave the volume exactly as it was. Separately, the progress reported while adding or updating resources is wrong in the second phase: the percentage drifts instead of rising in even steps to 100. Callers that show progress see misleading numbers.

In the update path, the loop over `files` checks only that each source exists and throws FileNotFoundException if not. An empty file passes that check. The comment I'm about to add implies that the existing entries are removed after this loop. So an empty source probably fails only at the compression or write stage. That failure surfaces as MethodException after state has already changed. The fix is to check `new FileInfo(files[i]).Length == 0` in the same validation loop. On a match I set `_methodStatus.Source` to the file and `Status` to `MethodStatusResult.ResourceStreamLength`, then return `isSuccess`, which should still be false at that point. This keeps the refusal before any mutation. Catching the failure later and rolling back would be far more work and would still leave the removals to undo.

The progress bug comes from the denominator `_resources.Count + resources.Length` being evaluated on every iteration. Step 2 inserts each new entry into `_resources`, so the total grows while the loop runs. With 5 kept and 2 new entries, the old comment shows 1/7 … 5/7, then 6/8 = 75 and 7/9 ≈ 78, before the explicit 100. The fix is to capture `progressTotal` once, before step 1 begins, and divide by it in both steps. The same pattern appears in two write routines, both with a step 1 copy and a step 2 add, so both get the same change. The misleading comment goes.

Edge cases: the empty check runs per file, so a batch where only a later file is empty is still refused whole, because the return happens inside validation. The total is fixed before step 1 touches `_resources`, so it counts kept entries plus incoming ones exactly once. The add path in the other file gets its own matching empty-file refusal, placed before folders or entries are added.

Tests should pin down exact progress values. Adding four resources should report 25, 50, 75, 100, then the explicit 100 and the reset to 0. A separate test should cover both add and update with an empty file. It should check the ResourceStreamLength status, that no entry or folder was created, that the existing offsets and contents are unchanged, that the integrity check is clean, and that the volume still saves and reopens.